This adventure logic file does not build against the reworked core. Two things cause this. It imports a `WAPlayer.Online` namespace that the project no longer relies on here. It also refers to the in-game state as `AdventuresCore.GameStates.Ingame`, but the state enum now uses the `InGame` spelling. Keyboard movement and the responsive-mouse cursor handling should compile again and keep working exactly as before while the player is in the game.

This file checks the game state in two places. The keyboard movement block requires MouseAndKeyboard mode, an Idle control mode, the in-game state and a zero MovementTimer on the object. The LevelCursor block requires the Responsive mouse mode and the in-game state. Both compare against `GameStates.Ingame`. The state enum in AdventuresCore now names that member `InGame`, so both references fail to compile. The fix is to rename those two references and change nothing else in the conditions. The Alt-key/MidnightVault clause and the switch on PlayerControlMode stay exactly as they are.

The `using WAPlayer.Online;` directive also has to go. Probably nothing in this file uses it, and the namespace may not exist in the reworked project, so the import itself would break the build. I will not add an alias or a compatibility member called `Ingame`. A second name for one state only invites drift, so it is better to fix the callers. Other files probably still spell it `Ingame` as well. I'll search the whole project for the old name and the Online import so the build is clean everywhere. A test should confirm that keyboard movement fires in MouseAndKeyboard mode while in game and idle. It should also confirm that the responsive cursor logic runs only when the game mode is InGame.